Several local variables and parameters in the GalriTro.Tools particle and effect code have meaningless names such as `s2`, `a`, `num`, `st`, `player2`, `f`, `length2` and `position2`. A reader cannot tell what they hold without tracing every use. In one snow-spawning routine, `a` holds a draw layer. In the blood-drawing method, `a` is an alpha-test effect. That same short name carrying unrelated meanings makes the code easy to misread. Please give these names that say what the value is. Behaviour, drawing order and the public signatures callers use should stay exactly as they are.

In this file the static `DepthStencilState` is called `s2`. It enables stencil testing with `CompareFunction.NotEqual` against reference 1, keeps the stencil on pass, and turns off the depth buffer. It is passed to `spriteBatch.Begin` in two places: the alpha-test branch of `DrawToTarget`, and the splatter drawing further down that uses the shared `alphaTest` effect. `DrawToTarget` takes an optional parameter `a` of type `AlphaTestEffect`. When `a` is null the method does a plain sprite batch. Otherwise it sets `a.DiffuseColor` and `a.Alpha` per particle from each blood particle's colour and alpha, scaled by `preAlpha`. In the snow spawner a local `float a` is set to 0.05f when `size == 1` and 0.9f otherwise. It is passed as the layer argument of `SnowParticle` and also compared against 0.9f to pick between two colours.

Nothing here is broken at runtime. The problem is that the names hide intent, and the same letter means different things within a few dozen lines of each other. I will rename `s2` to `stencilState`, the parameter `a` to `alphaTestEffect`, and the snow local to `layer`. Those are what the values are actually used for. The same pass through the neighbouring tool classes covers `st` becoming `shrink` in the particle size decay, and `num` becoming `killCount` in the bomb explosion. It also covers `player2` and `changeSpeed` becoming `attacker` in the projectile hit handlers, `f` becoming `lowestOffset` in the nearest-entity search, `length2` becoming `distance`, and the numbered positions becoming `fragmentPosition` and `smokePosition`.

I could introduce constants for 0.05f and 0.9f, or pull the colour choice out into its own helper. I am keeping this to pure renames so each change can be checked by reading alone, with no chance of altering float comparisons or evaluation order. The `layer == 0.9f` comparison stays as an exact float equality. That is fine because the value is assigned from the same literal, so the renamed code behaves identically.

One edge case is the parameter rename in `DrawToTarget`. Positional callers are unaffected. Any call site using a named argument `a:` would stop compiling, so I need to search the project for such calls before settling the name. The `if (i < bloodParticles.Count)` check inside the loop is untouched. Renaming must not shadow anything: `alphaTest` is the static field and `alphaTestEffect` is the parameter, and those two names are distinct. In the snow method, `s` (the speed) is a separate local, and I am leaving it alone for this pass.

The other files need the matching edits, and each must be consistent across every use within its method. Examples are the `killCount > 0` check that sets the Steam `bomb` stat, and the four uses of `attacker` around `Kills++` and `GotKilled?.Invoke`. If any reference is missed the compiler will flag it, which is the main safety net here.

For verification, the build succeeding is the primary check, along with a search for named-argument uses of `DrawToTarget`. Beyond that, any test should pin down observable behaviour. Blood splatter under the stencil state should still draw only where the stencil differs from 1. Snow particles of size 1 should get layer 0.05f and the cooler colour, and larger ones layer 0.9f and the warmer colour. A bomb kill should still set the achievement flag and increment the creator's kills.